Starting the service can fail quietly. If the service manager refuses the start, for example because the service is disabled, StartService may return normally even though the service is not running. A refused start should always raise an error explaining why. Separately, the uninstall leaves a registry key handle open.

Today StartService calls _oSrvCommand.StartService and then looks the service up again on a fresh connection. Only the path where the state is neither running nor start_pending reaches the final check, and that check throws only when sLastError is non-null. So a start the manager rejects, with no error text recorded, falls through as a success. I want sLastError checked immediately after the start command, so a refusal surfaces before the state lookup. The end of the method is reached only for a state that is not running or start_pending, so it should always throw. It uses sLastError when there is one and otherwise a message naming the current eServiceState.

A test should stop the service, set its start type to disabled, and assert that StartService throws with a message containing "disabled". Separately, in the uninstall path, regMainKey should be closed after DeleteSubKeyTree so the handle is released. This matches the closes being added around other registry reads and writes.